The daily ad item's reward handler in WuSuoPuDailyAdItemUIViewModel is named `che`, which says nothing about what it does. That makes the ad-reward flow hard to follow and easy to misuse. Give it a name that describes granting the reward after an ad (or voucher) succeeds, with no change in behaviour.

In WuSuoPuDailyAdItemUIViewModel, the ad flow passes `che` two ways. After the WatchAD coroutine completes it gets false. The alternate success callback, which probably fires when a voucher is used instead of watching an ad, passes true. Inside, `che` branches on `isUseJuan`. The name `che` hides that this is the reward-on-success path. The free-coin window has the same problem with `buy` and `buz`, and it is being renamed alongside. I'll call this one OnAdRewardSuccess and keep the bool parameter and body as they are.

This is a private method, so only the two call sites in this class need updating. No callers outside this class can exist. No logic changes, so there is nothing new to test beyond a check: after watching an ad, and after using a voucher, the daily ad item should grant its reward exactly as before, with the correct `isUseJuan` value on each path.